Several player-car methods and members are misspelled: "Appearence", "Dissappear", "Danager", "dander". Some fields also have cryptic names such as bs, pc and num. This makes the code harder to search, read and maintain. Rename them to correct, descriptive spellings without changing any behaviour.

In PlayerCar, the disable path calls _playerCarView.PlayDissappear(). The spawn entry point is named StartAppearence, and it calls OnPlayerCarStartedAppearence and OnPlayerCarEndedAppearence on the view. PlayerCarMotor already spells its own StartAppearance correctly, so PlayerCar's misspelled wrapper is inconsistent with the method it delegates to. I'm correcting these to PlayDisappear, StartAppearance, OnPlayerCarStartedAppearance and OnPlayerCarEndedAppearance. The method bodies stay exactly as they are.

These are renames across files, so every declaration and caller has to move together or the project won't compile. That means PlayerCarView's declarations of the play and appearance methods, and the spawn code that calls newPlayerCar.StartAppearence. While I'm there, I'm fixing the motor's callback field and parameter, ThiefCarController's IsCurrentLaneDanager and danderOffset, and the terse names in PlayerCarView. Anything wired by name rather than by compiler still needs a look, such as animation events or SendMessage strings. No new tests are needed. A clean build plus a respawn to check that the appearance callback still fires should be enough.